The excavator driver camera does not track the bucket. Once it is attached to the cabin with its local pose reset, it looks in a fixed direction, so the operator loses sight of the bucket as the arm moves. When the camera's driver-behaviour state starts on an excavator whose model marks its bucket axis, the camera should take the bucket's pitch at once. After that it should follow changes in pitch slowly, at two degrees per second, and leave yaw alone. Models with no marked bucket axis should keep working as they do now.

Today MachineryDriverBehaviourAction parents the camera to the given object and can reset its local position and rotation. It reads its settings from a MachineryDriverBehaviourData asset and caches myTransform, _originalReferenceTransform and a target. Nothing in it knows where an excavator's bucket is, so the pitch stays at whatever the reset leaves. The model needs a way to expose that point. A small component on the excavator model can hold a bucketAxis transform, and a matching one on the excavator loader can hold its rearBucketAxis. The action then looks for these on the main vehicle's Model3D.

I plan to store an originalRotation when the state starts and compute the follow pitch as an offset from it each frame. Writing into localEulerAngles frame by frame would build up drift and wrap-around errors. I am not using an instant look-at like the one the earlier camera tests check with Quaternion.LookRotation. An arm that jumps would make the view jerk, so after the first snap the pitch moves toward its target at a capped rate of two degrees per second. The snap happens only on the first frame, so the camera does not swing slowly into place when the state starts. Yaw has to stay where the reset put it. A model with no descriptor should skip this step completely.

The test builds a model with a bucket and a cabin under it and runs the action with HandleLateUpdate on, after one frame. At that point it checks a local pitch of 45 and a yaw of 0. It then raises the bucket and runs one second's worth of frames, found from Time.deltaTime, and checks that the pitch has eased to about 43. The loader variant probably needs a test of its own later.